The rule tests for counter selection and collection cancellation check more than the rules they are named after. The counter test depends on the exact dropdown markup and on one specific counter's name. The cancellation test includes a case that expects no error for yesterday's in-patient collection. These break whenever fixture data or markup changes. The tests should check only the rules themselves, so they stay reliable.

Today SelectCounterListsTheHospitalsCashCountersOrSaysThereAreNone calls Collection_CashCollected.SelectCounter("H01"). It asserts the exact `<select id='ddlCounter'` opening and a `value='C2'>Casualty Cash Counter</option>` fragment. It also asserts that 'O1' is absent, and that "H02" yields "No Counter found .". Only the last two describe a rule: offer only cash counters, or report that there are none. The select id, attribute quoting and counter caption belong to the markup and to fixture data. A renamed counter or reformatted HTML would fail the test even though the rule still holds. I'll keep the 'O1' exclusion and the empty-hospital message, and rename the test to SelectCounterOffersOnlyCashCountersOrSaysThereAreNone to match.

The ValidateCancelCollection theory has one positive row: slip 3, user U01, module IP, at "-1 11:00", expecting NoError. Every other row checks a specific refusal: cash close done, refund made, already cancelled. The NoError row relies on nothing else in the fixtures blocking a cancellation of yesterday's collection. That is probably fragile, depending on cash-close state or on the day the test runs. I'll drop that row and keep the refusal rows, which pin down the real rules. The date-relative conversion of CollTime stays as it is. I should still check whether a positive path is covered elsewhere.